The WLAN distance configurator should only offer access points in a country whose radio approval group they belong to, but no test checks this. If the country filtering broke, users could be offered devices that are not approved for their country, and nobody would notice. Add test coverage that uses the real product data. With Germany selected, the two access points from the existing scenario must still be offered. With France selected, no device articles may be offered at all.

The existing test in this class builds a configuration for one country and checks which articles end up on the device. It never changes the country, so nothing confirms that device selection depends on the country's radio licence group. WlanDistanceConfigurationHelper.GetArticles takes the product service, the model, a third argument passed as null here, a selection mode article type and a licence dictionary. That signature suggests the filtering already exists and only needs pinning down. No production code should need to change, only this test file.

I will use the real data rather than mocks, because the question is whether the shipped licence data and the filter agree. I'll build a container with ProgramContainer.Create over the AppSettings assembly. From it I resolve IProductService, and IProductSpecificService for GetRadioLicenceDictionary. That service lives in the Specific.Services namespace, so this file needs a using for it. The root graph comes from WlanDistanceCalculatorFactory, with metadata that carries only the product service. I'm not sure whether the filter reads the country name or the ISO code, so I set both the country option and the ISO option each time. That keeps the test from passing or failing by accident.

The test should ask for SelectionModeArticleType.Device and keep only items where IsArticle is true. The result probably also contains non-article entries such as groupings, and those should not count. For Germany I expect exactly 6GK5774-1FX00-0AA0 and 6GK5788-1FC00-0AA0, in that order. For France the filtered result must be empty. Checking both cases on the same model shows the list follows the country change and is not fixed when the graph is first built. A short comment will record the data assumption behind the expected lists.